The SharePoint access code that checks in and uploads files compares error codes against bare literals: two SOAP error codes in hexadecimal and the number 260 for a web error. This makes the branches hard to read and easy to let drift from the error definitions in SPAccessLibException. The comparisons should use the named codes the exception type already defines, so each branch says which condition it handles. The empty-path upload error should be raised without a numeric cast. An unused local in the field-building loop should go. Error behaviour must stay exactly the same.

Today the check-in error handler pulls an error code out of the SOAP exception detail. It compares that code with 0x810200BF and throws SPAccess_Error_NotCheckOut. When the code is 0x8107218E and the check-in type is OverwriteCheckIn, it retries as a MinorCheckIn. The upload path turns a WebException into a number with WebException2ErroNo. When that number is 260, the HTTP 404 case, it throws Error_FileUpload_AlreadyExists. The upload guard for empty paths passes FilePathNone cast to int as the detail number. None of these literals explain themselves, and the 260 is explained only in a comment.

SPAccessLibException is the place where these codes belong. I want to use its named members: SOAP_SERVER_EXCEPTION_DUPLICATE, SOAP_SERVER_EXCEPTION_OVERWRITECHECKIN and WSS3_WEB_ERROR_NOTFOUND. Adding new local constants in this file would only create a second copy. Because nothing else changes, I have to confirm that each existing member has the same value as the literal it replaces. The DUPLICATE name sits oddly next to the "not checked out" comment, so that value needs a careful look. The member also has to be typed so the comparison with errorCode compiles without changing meaning. For the FilePathNone argument I drop the int cast. That only works if the exception has a constructor that takes an ErrNo as its detail argument and records it the same way the int overload does. I still need to check that this overload exists and behaves identically, or the detail number seen by callers could change. I also update the 404 comment so it names the constant instead of 260.

In the field-building loop, fieldDoc is created as a new XmlDocument and never used, since every element comes from rootDoc. Removing it changes nothing in the produced XML and saves one allocation per field.

A test should fix the mapping so that behaviour is unchanged. A SOAP fault with 0x810200BF has to yield SPAccess_Error_NotCheckOut. A fault with 0x8107218E during an OverwriteCheckIn has to trigger the minor check-in retry. An upload WebException that WebException2ErroNo turns into the not-found number has to yield Error_FileUpload_AlreadyExists, and other web errors should still carry their number in Error_FileUpload. An empty or null source or upload path has to yield Error_FileUpload with FilePathNone as the detail, matching the previous integer value.